In the service order window, the files grid crashes under Mono when a stored file is not a picture, because Mono's image column throws while painting it. It should show an empty picture cell instead, as the other form's photo grid already does.

This form's designer wires `dgvFoto.CellFormatting` to a private instance handler, `dgvFoto_CellFormatting`. For the "Zdjęcie" column, that handler tries to build an image from the cell's bytes and sets the value to null on failure. It finds the column through its own `dgvFoto` field, so it only works for this form's grid. The service order (`Zlecenie`) grid probably has the same image column and needs the same guard. Rather than copy the handler into `Zlecenie`, I'll make it `internal static` and have it read the grid from `sender`. Then both grids share one fallback.

Once the handler is static, the designer's `this.dgvFoto_CellFormatting` reference has to lose the `this.` qualifier, so the wiring here changes too. `Zlecenie` still needs its own subscription to the shared handler. A null or non-byte value is fine, because whatever throws (the cast for a non-byte value, the stream constructor for null) is caught and the cell becomes empty. The test should delete down to one remaining non-picture file in the order's grid and assert that its "Zdjęcie" FormattedValue is null.